Failed HTTP calls in the CA06 client are silently turned into an empty string, which callers then read as "no result" and get default(T). Network failures should surface to the caller as errors, so they are not mistaken for empty data.

Right now GetPostData catches every exception except RemoteException and returns "". The caller then treats that empty string like an empty JSON array or object and hands back default(T). Inside the request code, a WebException with no attached response leaves res null, and the outer catch turns whatever follows into "". A timeout, a refused connection or a DNS failure therefore looks the same as the server saying there is nothing. I want the blanket catch to rethrow. The separate RemoteException clause then adds nothing, so it goes. In both WebException handlers I keep ex.Response so a 500 body can still be read and reported as RemoteException, and I rethrow only when there is no response. That is narrower than dropping the catch entirely, which would lose the 500 handling.

Callers that relied on getting default(T) on failure now get an exception. They probably need a look to see whether they must catch it. The comment about empty results has to be updated to match. A test should check three things: that a transport failure with no response throws instead of giving default(T), that a 500 reply still becomes RemoteException, and that "[]" or "{}" still gives default(T).